Several small viewer behaviours have no test coverage. These are the unit-count cells on the outbound-create form, the percentage text on the main form, and the format of activity log lines. Any of them could regress unnoticed. I want tests that pin down what users see today: the "U" suffix handling, blank cells, the total, the "N/A" case, and how each logged line is laid out.

On FrmOutboundCreate, the dgvInputs grid handles its own editing. When a cell enters edit, a trailing "U" is probably stripped so "12U" becomes "12". When a whitespace-only cell leaves edit, it is probably reset to 1. GetUMTotal then reports a number from the grid, and it appears to read only row zero: with "12U" and "7" in the first two rows it should give 12, not 19. The handlers dgvInputs_CellBeginEdit and dgvInputs_CellEndEdit are private, so I will call them through reflection with hand-built event args rather than simulating editing on a form that is never shown. The test should check the stripped cell value as the string "12", the total before the edit, and the total of 1 after a blank edit.

FrmMain.GetPercentageString needs two cases: a normal ratio, and a zero denominator giving "N/A". I will build the expected ratio text with ToString("F2") so the decimal separator follows the current culture. For ActivityLogger.Log, I will log a unique message and read the last line of the single DevKitLog_*.log in the working directory. I will match it with a loose pattern: two or three tokens, spaces, " : ", then the message. That way the exact timestamp layout is not pinned. The Single() call assumes only one such file exists, which is worth keeping in mind. The FileLogger test should first clear any FileLogger left registered at any level, so logging from other tests does not leak into it.